When Login opens another screen, such as Forgot Password, Login's idle session keeps running in the background. When it expires, Login finishes, and the app closes under the user even though they are active on a different screen. Login's time-out should only end the app while Login is the screen in front.

Right now Login sets SessionManager.Instance.OnSessionExpired to HandleSessionExpired once during setup, next to the SessionDuration of 20 minutes, and nothing ever clears it. SessionManager is a shared singleton. So when Login is covered by ForgotPassword, the callback is still Login's, and when the timer fires, HandleSessionExpired calls Finish on Login. That tears down the app from behind the screen the user is working in. I could guard inside HandleSessionExpired with a foreground check, but tying the callback to Login's visibility is simpler. Login assigns it in OnStart and clears it to null in OnStop, so it only holds the callback while visible. Screens opened over Login probably set their own callback when they start, which is why they keep their own time-out. That behaviour still needs a look.

The test shortens SessionDuration to 200 ms and restores it in a finally block. It taps forgotpassword, waits past expiry, asserts ForgotPassword is still showing, then goes back and expects the SYDALIX screen. That last step pins down that Login itself was never finished.